When the helper parses a stamp ending in an IANA zone name, the zone should come from the operating system's own time zone store on Windows, which is keyed by Windows IDs. Unknown zone names should still fail loudly, and the local-to-UTC conversion must stay the same.

Today the helper splits the stamp on dots. The first three parts are the date, parsed with "yyyyMMdd.HHmmss.fff". Everything after them is joined back into the IANA name, because such names can themselves contain dots. TZConvert.GetTimeZoneInfo then resolves that name to a TimeZoneInfo, and its offset for the parsed time is subtracted to get UTC. The wanted behaviour is to look the zone up in the system store through TimeZoneInfo.FindSystemTimeZoneById. On Windows that method expects Windows IDs, so I first map the IANA name with TZConvert.IanaToWindows. Feeding the raw IANA name in instead would probably fail on Windows hosts that lack IANA support.

There are a few edge cases. IanaToWindows still throws for unknown names, so the "unknown names throw" contract holds, though the exception type may differ from before. Several IANA zones can collapse onto one Windows zone, so offsets for historical dates could shift slightly. Non-Windows hosts probably still resolve Windows IDs, but that depends on the runtime and ICU and needs a check. A test should pin that "Europe/Moscow" at 12:00 yields 09:00 UTC, and that a bogus zone name throws.